The WinControls validation code is hard to read. The range check for NUMBER and CURRENCY columns uses placeholder names such as tester, tester1 and test, keeps a temporary that exists only to be formatted, and carries a redundant ternary and a needless ToString. Other controls show the same habits. I want these spots tidied so readers can follow what each value is. Validation must behave exactly as it does now: same checks, same error messages, same reformatting of the entered text.

The validation method takes the column's data type into a local called tester. If ColumnDataType is null it uses an empty string; otherwise it calls ToString on a value that is already a string. If the upper-cased type is NUMBER or CURRENCY, it runs a range check. When MaximumValue and MinimumValue differ, it copies MinimumValue into a throwaway double called tester1 and parses that double, and MaximumValue, into decimals through their string forms with NumberStyles.Float. It then TryParses the user's Value into a decimal called test, compares it to min and max, and finally writes test back to DataControl.Text in the fixed-point format. In the constructor, isImagingSite is set with a "? true : false" ternary around a comparison that is already a bool.

I am going for plain renames and inlining, not a restructure. dataType and number say what the values hold. Dropping tester1 and parsing Column.MinimumValue.ToString() directly gives the same string, because the double is unchanged. Dropping ToString on a string and the redundant ternary changes no results. I keep the null fallback, the ToUpper comparison, the comments, the default min and max, and the error path as they are. That way nothing changes for an empty non-required value, for lowercase type names, or for exponent-form bounds. Other files get the same kind of tidy-up: meaningful label names, VALUEDELIM instead of a repeated literal, and no redundant retVal initialisation.

A test should check that the behaviour is unchanged. Non-numeric input and out-of-range input both set the RangeError message and return false. An in-range value returns true and rewrites the text with formatString. An empty value on a non-required column returns true. Type names are matched regardless of case.